The promise class repeats the same block in every continuation method: Then (three overloads), ThenAsync (two), Catch and both Finally overloads. Each one chains a new deferred, registers a callback, wraps the user code in a try and completes or rejects the result. Eight near-copies can drift apart, and any fix to how a throwing callback is turned into a rejection has to be made eight times. I want the settle-and-forward behaviour to live in one place, with these methods built on it. What callers see must not change: the same resolutions, the same rejections and the same propagated exceptions.

Each continuation today builds its own Chain<...> deferred and calls AddCallback. For the synchronous methods, it then routes the user function through the private Try helper, which just calls FunctionalExtensions.TryRun. The pairs are near-identical. Then(Action) and Then(Action<T>) pass a rejection through unchanged and otherwise run the callback and keep the value. Then<U>(Func) turns a rejection into Exceptional<U>.Exception. Catch passes a value through and otherwise runs onRejected and yields default(T). The two Finally overloads run their callback on either outcome. The two ThenAsync overloads with a value argument differ only in the type argument given to Chain. All of these are the same pattern written out again each time.

There are really two patterns. In the first, the new promise is settled by some function of this promise's full outcome, and if that function throws, the new promise is rejected. In the second, the code waits for a resolved value, hands it to something that makes the outer deferred follow another promise, and rejects on either an upstream rejection or a throw. I'll add one private helper for each: Map, which takes the chain name, the trace and the outcome mapping, and Await, which takes the follow action. I considered folding ThenAsync into Map too. It doesn't fit, because the outer deferred has to Follow a promise rather than be completed from the callback, so it stays separate.

With Map in place, Then<U>(Func) becomes a mapping through r.ApplyRight(onResolved). Then(Action<T>) becomes Then<T> with a function that runs the action and returns the value. Then(Action) delegates to Then(Action<T>). Catch and Finally(Action) become small mapping lambdas, and Finally<U> hands onSettled straight to Map. Finally(Action) now throws straight out of the lambda, and Map's TryRun converts that into a rejection, which is what the hand-written `ran` check did before. Catch must return Exceptional<T>.Value(default(T)) explicitly, because the lambda now produces a whole Exceptional rather than a bare T. Once all of this is done, Try has no callers here and can go. I still need to check that nothing else in the class relies on it.

The edge case I'm least sure of is the rejection path of the two Then overloads. They used to complete the next deferred with the very same r. Now they go through ApplyRight. I need to confirm in FunctionalExtensions, or wherever Exceptional lives, that ApplyRight leaves a Left untouched and carries the same exception object, and that it calls the function only on a Right. If it does, rejections propagate as before. Chain names and traces stay the same: "Then" with a null trace for the action overloads, the caller's trace for Then<U>, "Catch" and "Finally" with null, and "ThenAsync" with null for the Await-based overloads. That matters if the name feeds tracing or error reports.

Nothing outside this class should need to change, since the public signatures stay as they are. The delegation does add a frame or two of indirection inside callbacks, which may show up in stack traces from a throwing continuation. The exceptions themselves stay the same.

Tests should check each public continuation against three cases: a resolved source, a rejected source, and a callback that throws. Then(Action) and Then(Action<T>) should keep the value, and when a rejection passes through they should carry the same exception instance. Catch should resolve to default(T) after a rejection and leave a value untouched. If onRejected is null or throws, it should still behave as before. Finally(Action) should keep the original outcome unless onSettled throws, and then reject with that exception. ThenAsync should follow the inner promise and reject when next throws.